The form test fetches the "_log" TextBox through reflection twice. It does this once inline in an assertion and again later before wiring the cancel handler. The lookups should be consolidated so the log control is resolved once alongside the other fields. That makes the test easier to read and maintain.

In this FormTests method I look up "_driveBox" and "_resultLbl" with Field<T> right after main.Show(). "_log" is handled differently. One assertion fetches it inline to check for "[TEST] Test file removed.", and a separate local named log is declared later, just before the TextChanged handler that presses Cancel once "[WRITE]" appears. That is two reflection lookups of the same control. The local is also declared in the middle of the test, far from its sibling fields.

I want to move the log local up with drives and result, and use log.Text in the earlier assertion. The later declaration goes away and the handler keeps using the same variable. Behaviour doesn't change, because both lookups resolve the same field on the same shown form. The handler is still attached at the same point, after the second validation. The existing assertions themselves are what verify that nothing regressed. No other file needs touching.